The setup wizard's pages are created before the view model has its bootstrapper reference and initial state. Any page that reads view-model state or the bootstrapper while being constructed can see missing or default values. All of that should be ready before the first page is built.

Right now the constructor sets RuntimePrerequisites and BundleAction, then builds the pages array: AgreementPage, UpgradeWayPage and the rest, each with DataContext = this. Only after that does it assign Bootstrapper, wire the Plan, Execute, Apply and Error events, and call InitializeViewModelState. So a page whose constructor or binding setup touches Bootstrapper, or any property that InitializeViewModelState fills in, gets null or default values. Bindings may also never refresh if those properties don't raise change notifications.

The smallest fix is to assign Bootstrapper and call InitializeViewModelState right after BundleAction, before the pages are created. The event subscriptions can stay after the pages; nothing fires until planning starts. I need to check that InitializeViewModelState doesn't touch pages, or anything else that only exists once the array is built, since it would now run earlier. A test should build the view model with a stub bootstrapper and check that every page sees a non-null Bootstrapper and the initialized state.